The skill-type panel script is hard to read because its layout arithmetic is full of casts that do nothing. Button spacing, goods-row stacking and skill-row stacking all wrap int expressions in float casts that the compiler would apply anyway. This is part of a wider readability pass over the UI window scripts. The goal is to drop the noise so each placement reads as plain arithmetic, with no change in where anything appears. The third type button must still sit at x = 318, and the fourth skill row must still sit at y = -270.

Today the panel places its element-type buttons at `new Vector3((float)(j * 159), 0f, 0f)` and its skill rows at `(float)(0 - i * 90)`. Its goods rows get `(float)(-(float)this.myGoodWrap.itemSize * (float)i)`, in both the branch that shows and fills rows and the branch that only repositions and hides them. Each of these casts is redundant. The Vector3 constructor takes floats, and an int argument converts to float implicitly. In the goods expression, itemSize is already cast to float, so multiplying by the int index promotes the index to float anyway.

I plan to drop only the casts that add nothing. I'll remove the explicit `(float)` around `j * 159` and around `0 - i * 90` / `0 - j * 90`, and the `(float)` on the index in the goods expressions. I'll leave the cast on itemSize and the outer cast in the goods expressions alone. The cast on itemSize sets float multiplication, and I'd rather not reason about what itemSize's declared type would do without it. The outer cast is harmless, and leaving it keeps the edit small. I could also rewrite the offsets as float literals or pull the spacing into a helper, but that is more change than a readability pass needs.

The values stay the same. The spacing arithmetic runs in int with small index counts, so overflow is not a concern. Every resulting int converts to float exactly. Overload resolution on Vector3 still picks the three-float constructor because every argument converts to float. The existing comments still hold: 159 units apart for buttons, 90 units apart for rows.

The same treatment has already been given to the sibling window scripts that repeated this pattern. That covers shenghen, the shen-shou info list, the wing system check mark, the money-purchase carousel and the left quest panel, where `(Component)` casts and `as GameObject` on Instantiate were equally redundant. A check should pin the computed positions to known values: the third type button at x = 318, the fourth skill row at y = -270, and goods rows at `-itemSize * index`.